The doc comment on the Parameters_10_1 fields (BsohCellCapacity and the rest) points readers to a static constructor in Datalogging_4.6.cs. That is not where the constructor that reassigns these fields lives. Anyone following the comment ends up in the wrong place. The comment should name the file that actually holds it.

The summary comment explains that each field with an initializer, such as BsohCellCapacity and BsohChargeCurrent, starts out as an alias of the matching Datalogging.Parameters_10_0 entry. It then says a static constructor replaces every field with a new parameter, so no field ends up as the same object as its Parameters_10_0 entry. That explanation is still accurate. Only the file reference is wrong: the constructor lives in Datalogging.Communication_10_1.Constructor-GetDataLoggingAdvValidRteSlope.cs, not Datalogging_4.6.cs. I will fix just the file name and rewrap the comment so the longer name fits. The wording about aliasing and reassignment stays as it is.

This is a comment-only change, so runtime behavior does not change. Other doc comments that refer to Datalogging_4.6.cs probably have the same stale reference and still need a look. A test could check that no Parameters_10_1 field is reference-equal to its Parameters_10_0 counterpart after static initialization, which is the claim the comment makes.